When reading the station RAM record fails, the methods that change a single cash drawer assignment or a single till slot still write the record back. This can overwrite the other drawer's assignment and both tills with stale or empty data. If the read fails, nothing should be written.

Both setters follow the same pattern. One changes the drawer assignment for a given cashDrawer, and the other changes the till for a given drawerNumber. Each first calls ReadStationRam(propertyObjNum) so that the fields it doesn't touch survive the write-back. The call's return value is ignored, though. When the read returns MSTATION_RAM_DATA_STATUS.ReadFailed, the method still changes one slot and writes the whole record. The untouched fields are then whatever was left in memory, so good data in station RAM can be silently replaced.

The smallest fix is to check the status and return early on ReadFailed in both methods. This leaves the rest of each method as it is. The existing comment says drawer numbers other than 1 or 2 still cause a write, and that stays true after a successful read. I only compare against ReadFailed. Any other status values the enum may have still need a look to decide whether they should also stop the write. Tests should force a failed read and assert that no write happens, for both setters.